The GLS platform code still depends on the FACT.Telmedor.VO namespace for ExpVO and TrackingVO. It should build against Beltatra's own types now that that namespace is being left behind. Tracking events parsed from GLS XML need to fill the current TrackingVO shape, so GLS shipment tracking keeps working and shows the same date, code, event, city and visibility information.

This file imports FACT.Telmedor.VO and aliases ExpVO to FACT.Telmedor.VO.ExpVO. When it parses the tracking XML, it builds TrackingVO objects with FechaHora, CodEvento, CodCiudad and Ciudad. I am dropping the Telmedor using and pointing the ExpVO alias at Beltatra.FACT.Plataformas.GLS.ExpVO. An explicit alias is better than relying on namespace resolution, because that is how the TOURLINE files settle their AlbaranVO and VehiculoVO ambiguities. Other GLS pieces that used to come from the old namespace, such as the Errores and CONST tables and the download-progress handlers, are being supplied alongside this.

The TrackingVO that resolves now has different property names. fechahora goes to Fecha, codevento to Codigo and ciudad to NombrePlaza. Evento and Visible keep their names. Plaza is a string, so the codciudad integer still goes through ub.AEntero for validation and is then converted with ToString(). One thing to watch is that a value with leading zeros loses them. A test should feed a sample tracking XML and check each mapped field, especially that Plaza carries the city code as text. Any caller that still reads the old property names needs a look.